Two problems appear when saving and opening carts. When a save is meant to exit the app as well and its dialog is cancelled, the window still closes, so the user loses a cart they meant to keep. When a saved cart with an empty category is opened with marked status not retained ("RetainMarkedStatus" set to "0"), that category should open empty and the other items should open unmarked. The tests should fail if either problem comes back.

Right now, saveCart closes the form whenever alsoExit equals trueFile. Its own comment says a cancelled dialog still closes the form. My fix is to close only when fileNameToSave is non-empty, since it stays empty after a cancel. The branch that saves to an already-opened file never sets fileNameToSave, so I also assign currentOpenedFileName there. Without that, the automatic save on exit would stop closing the window. In the save-on-exit test I first cancel a save-and-exit by clearing fileNameInput on Form4 and assert the form is not disposed. I pass the exit flag to saveCart directly; the meaning of its other boolean arguments is unclear, so I copy what the exit path uses. The test then clicks exitMenu, which must still close the form and write the file.

For opening, the parser treats a second "||" only when it comes after at least one item character. I think a "Empty||||" line therefore becomes an odd item with status "0", and with retained status "0" that item gets added. I'll accept the separator at position zero so item and status are both empty. Then, under "0", I'll skip rows whose status is empty, in both the cart and master-list loaders. The open test sets RetainMarkedStatus to "0", so it expects "APPLE" without the "+" mark, and it still asserts that the third tab has no items.